The guild battle replay popup still reaches player and battle state through old entry points. It reads the current and previous guild battle via KPlayer.GetMainPlayer().serverData, and it leaves the battle scene via KBattleController.GetKBattleController().goBackMainUI(). Other guild battle screens, such as the battle map page and the guild page, now use the shared player guild data and the battle controller's current quit path. This popup needs to match them. Replay loading, the result popup and the return to the main UI should all use the same source of truth as those screens. Otherwise the replay can read stale data or fail to build.

The popup chooses which battle to replay in two places, LoadGuildBattleData and PopGuildBattleResult. Both compare KGuildBattle.replaySceduleId against the scheduleId of either the current guildBattle or the lastGuildBattle. Today both read those objects from KPlayer.GetMainPlayer().serverData. LoadGuildBattleData then runs GetNextBattleProcess with KGuildBattle.PlayReplay. PopGuildBattleResult calls SavePlayerLive(true), but only for the current battle; the previous one is only read. LoadMainUI goes through KBattleController.GetKBattleController().goBackMainUI().

The cause is the move to a single player accessor. The guild pages now read and write guild battle state through KPlayer.Instance().guild. The map page, for example, creates and fills guildBattle and lastGuildBattle there from RequireBattleIndex results. If this popup keeps reading serverData, it may look at objects the map never updated, or at an accessor that no longer exists. Then the scheduleId match would silently fail and no replay or result would appear. I am switching every read to KPlayer.Instance().guild so the popup sees the same objects the map page filled. The battle win popup now exits through Quit, so LoadMainUI should do the same, via KBattleController.getInstance().Quit().

I am keeping the structure as it is: the same null checks, current battle checked before last, and SavePlayerLive only on the current battle. The task is only to change where the data comes from, not how the replay is chosen. I could cache KPlayer.Instance().guild in a local to avoid repeated calls. I am not doing that, because the sibling files repeat the expression inline and matching them keeps the code consistent. One edge case matters: when both battles share the replay schedule id, the current battle wins, and that should stay true. When neither matches, guildBattleData stays null and nothing is shown. I should also check that KPlayer.Instance().guild is never null while in the battle scene. The old serverData path may have guarded that in ways I have not confirmed.

A test should set replaySceduleId to match lastGuildBattle only and check that no SavePlayerLive happens. It should also set it to match guildBattle and check that SavePlayerLive(true) runs. Finally, it should check that LoadMainUI leaves the battle scene through Quit. Other callers of GetMainPlayer().serverData and goBackMainUI elsewhere in the project still need a look.